Copying a directory into a destination folder that already exists skips the source's top-level files and brings over only its subfolders. The copy should always include top-level files. Separately, RenameFile should be callable on FileManager without creating an instance, like RenameDirectory.

Right now CopyDirectory creates the destination when it is missing, and it calls CopyFiles only inside that branch. Calls to CopySubDirectories happen in both cases. The comment there says this is on purpose, but it means that copying into an existing folder quietly drops every file sitting at the root of the source. I am moving the CopyFiles call out of the Directory.Exists check so it runs every time, and dropping the comment. I will not add a separate overwrite or merge mode. What happens when a file with the same name already exists depends on how CopyFiles handles collisions, and I still need to look at that. The existing CopyDirectory test should pre-create "dst" so that dst/top.bin is only there if the root-level copy runs for an existing destination.

RenameFile is an instance method, while the tests call RenameDirectory statically on the type. Making RenameFile static matches that, and callers can then rename a file straight after renaming its folder. Any existing callers that go through an instance need a look. A test should rename new/f.txt to new/g.txt and check that the new name exists.